Reading string values under HKEY_LOCAL_MACHINE is unreliable on Windows. The first open attempt asks for both the 32-bit and 64-bit registry views at once, so it can fail or return the wrong view. Lookups should consistently read the 64-bit view.

The helper calls RegOpenKeyEx on HKEY_LOCAL_MACHINE with KEY_QUERY_VALUE | KEY_WOW64_64KEY | KEY_WOW64_32KEY. It treats any nonzero status as failure and retries with KEY_QUERY_VALUE only. The two WOW64 flags are meant to be mutually exclusive, so passing both asks for something contradictory. In practice the first open probably fails often and drops to the plain retry. From a 32-bit process that retry lands in the redirected 32-bit view, so values that only exist in the 64-bit hive are missed. The fix is to keep the two-step structure and request only KEY_WOW64_64KEY on the first try. I am not switching to the 32-bit flag, because the intent is clearly to reach the native view.

The same flag combination appears in a sibling method, which uses the && form of the same fallback, so I fix it too. I also update the comments in both places. The Mono path, which goes through Microsoft.Win32.Registry, stays as it is. A test should check that a 32-bit process reads a value that exists only under the 64-bit HKLM view. It should also check that a missing key still returns the default.